The admin controllers hard-code numeric status codes in their JSON and prompt-view responses: 100000 for success, 100001 for an unknown error, 100002 for failure. Some actions already express success through the shared return-status enumeration, so the codebase mixes two styles. That makes it hard to tell what a code means and easy to mistype one. I want every admin response to state its outcome through the named status values. The numbers the front end receives must stay exactly as they are.

In this controller, two list actions build their JSON by hand. One pages through API logs via Sys_Apilog.GetPageList, and the other pages through login failures via Sys_Loginfail.GetPageList. Each returns statusCode 100000 with the row count and table on success, and statusCode 100001 with "未知错误" otherwise. The login-failure delete action returns PromptView with 100002 when the id is below 1 or DelById fails, and with 100000 when it succeeds. These literals carry meaning that the reader has to remember. Elsewhere in the project, ReturnStatusCode.Success is already cast to int for the same purpose.

I plan to replace each literal with the matching enum member: Success for 100000, UnknownError for 100001 and Fail for 100002. I keep the (int) cast so the anonymous objects and the PromptView argument keep their int types. That way the serialized JSON and the view signature stay unchanged. I am not adding new constants or a helper that wraps responses. The enum is already the shared vocabulary, and a wrapper would change the response shapes, which the front end reads directly. I need to confirm that the enum's underlying values really are 100000, 100001 and 100002. If any of them differ, the change would silently alter the wire format. The "sucesss" message typo is front-end visible, so I leave it alone.

The same substitution should be applied across the other admin controllers, which use the same three literals in both the ModelMsg and { status, msg } forms. A test should check that the list endpoints and the delete action still produce 100000, 100001 and 100002 in the same cases as before.